When a house consignment is attached to a master, its number comes from counting the live consignments already there. After one is deleted, a new consignment can receive a number another live consignment already holds. New consignments should instead get a number above any number still in use.

Today the setter assigns HouseConsignmentNumber only when the object is not loading or saving and the new master is not null. The number is the count of the master's HouseConsignment entries that are not deleted and are not this object, plus one. That count only works while the numbers stay contiguous. If consignments 1, 2 and 3 exist and 2 is deleted, the count is 2, so the new one gets 3, which duplicates the live consignment numbered 3. The existing comment already admits this.

I'll take the maximum HouseConsignmentNumber among the same filtered set and add one. DefaultIfEmpty(0) covers the empty master, so the first consignment still gets 1 and Max doesn't throw. Gaps left by deletions remain and are not refilled, which is acceptable because uniqueness matters more than density. The comment needs updating to describe the new rule. Tests should cover an empty master giving 1, numbers 1, 2 and 3 giving 4, deleting 2 from 1..3 then adding giving 4, and a loaded object keeping its stored number.